Milgrain on a curve whose parameter does not match its length, such as a multi-segment polyline or a line scaled after creation, is trimmed by the wrong amount. The beads no longer reach the curve's ends. The end trim should equal the bead radius in real length for any parameterization, and should stay correct when the source curve is transformed.

When adjustCurve is set, the code computes precision as curve length divided by domain length, which is length per unit of parameter. It then sets the trim distance to radius times precision. Radius is a length, so to turn it into a parameter offset it has to be divided by precision, not multiplied. For a plain line on [0,10] of length 10 the precision is 1, so the mistake stays hidden. For a polyline whose parameter runs per segment, or a curve scaled by 2 that keeps its domain, the trim grows with precision and cuts far too much from each end. The fix is to divide. I also update the comment's worked example to match: length 20 on [0,10], radius 0.5, gives a parameter distance of 0.25, trimmed to [0.25,9.75]. The sign flip for a decreasing domain stays as it is. A zero-length curve would make precision zero, so that case probably needs a look.

The test should use a 0–5–10 polyline and check that the beaded result starts at X=0 and spans 10 in X. After scaling the source by 2 about the origin, it should span 20, which shows the trim follows real length.